The views for payers, mandates, exchange rates, the ATM map, invoices, the monitor, transactions, DATEV and news can be picked from the toolbar and settings menus. But the view-name helpers do not know them. Turning their stored name back into a view, getting a view's internal name, or getting its localized caption all fall through to the default result. So these views cannot be saved and restored by name, and they show no proper caption. Every one of these views should round-trip through its name and show its translated title, the same way Assets or Welcome already do.

This class keeps three parallel switches and a block of string constants. One switch maps a stored name to a ViewID. One maps a ViewID to its internal name. One maps a ViewID to a localized caption through Txt.Get. Each known view, such as Traces, Welcome and Assets, has a "View…" constant that serves as both the stored name and the text key. The ViewID enum is now growing nine new flag values, from Payers at 65536 up to News at 16777216. None of the switches cover them, so a lookup for them returns whatever initial value each method starts with. That value is probably a "none" id or an empty name, and I should confirm it, because it is exactly what the broken cases produce today.

The fix is to give each new view its own constant, following the existing "View" + name pattern, and to add a case to all three switches. I could build names from the enum's ToString instead. But the stored names carry the "View" prefix and double as text keys, so the current explicit mapping is the consistent choice. I also must not try to add cases for the new alias members such as ToolMonitor, ToolATMSearch or View_ExchangeRate. They share values with canonical members like Monitor, Map and Rates, so those labels would be duplicate case constants and fail to compile. Listing only the canonical members already covers the aliases, because an alias value resolves to its canonical name. ToolATMSearch, for example, yields "ViewMap", and ToolAccounts yields Home's name.

Edge cases: ViewID is a flags enum, so a combined value matches no case and still returns the default, as before. The text keys such as "ViewPayers" and "ViewDatev" must exist in the text resources, or the caption lookup returns whatever Txt.Get gives for a missing key. That needs a look alongside this work. The "Map" name stands for the ATM search. I keep "ViewMap" as the key for consistency with the enum member.

A test should round-trip each of the nine new ids: id to name to id gives the same id, and each name equals its "View…" string. It should also check that an alias such as ToolDatev maps to "ViewDatev", and that the display name is non-empty once the text entries exist. The existing views should still map exactly as they do now.